In the AxXpdfViewer event test, the local holding the AxXpdfViewerEventMulticaster is named `control`, which suggests the ActiveX control itself and makes the test harder to read. Give it a name that says what the object is, with test behaviour unchanged.

The test wires handlers onto `viewer` for events such as linkClick and regionChangedEvent, each logging a formatted string. It then builds an AxXpdfViewerEventMulticaster around the viewer and calls pageChange, midPageChange(7), MouseDown2(1, 4, 3, 72.5, 144.25), linkClick("goto", "chapter2", 12) and regionChanged(42) on it. Finally it asserts that `seen` holds the expected sequence of strings. The trouble is the variable name: calling the multicaster `control` blurs the line between the object that raises events (the multicaster, which stands in for the COM event sink) and the actual control (`viewer`). A reader could easily think the calls go straight to the control.

I'm renaming the local to `multicaster` to match its type. It is a pure rename inside one method, so the arguments, the order of calls and the assertion all stay the same, and nothing outside this test refers to the local. The test keeps pinning down the same thing: each sink callback raises the matching viewer event with its arguments passed through intact.